InSeriesNameHeight currently holds the width of InSeriesNameBounds, and InSeriesNameWidth holds its height. So anything sized from these values for the in-series name is laid out with its dimensions swapped. Each value should come from the matching dimension of its bounds, as the other name sizes already do.

In the layout initialisation, InSeriesNameHeight is assigned InSeriesNameBounds.Width and InSeriesNameWidth is assigned InSeriesNameBounds.Height. A comment claims callers depend on this exact assignment. The neighbouring SingleNameWidth and SingleNameHeight take Width and Height from SingleNameBounds directly, so the in-series pair is probably an inversion rather than intent. Unless the bounds are square, an in-series name label sized from these values ends up with its width and height traded. I'll assign each value from its matching dimension and replace the misleading comment with one that states the straightforward mapping.

The old comment warns that callers rely on the swap. Before changing it, I still need to check every user of InSeriesNameHeight and InSeriesNameWidth. Any caller that compensated by swapping again would break once the values are corrected. A test should check that after initialisation, InSeriesNameHeight equals InSeriesNameBounds.Height and InSeriesNameWidth equals InSeriesNameBounds.Width, using non-square bounds so a swap is detectable.